The call notification tests can pass for the wrong reason. The local SMTP server keeps every message, so a "Created", "Scheduled" or "Reassigned" mail left over from an earlier test or run satisfies the check even when the action under test sent nothing. The subject match is also loose. The item-at-location NewCall case expects the wrong bill code. The technician-reassignment page tests drive more page setup than they need, and they never check whether an error message box was shown. The tests should prove that each action sends its own new mail and behaves as intended.

Right now the `Mail` helper polls `TestMail.Messages()` up to 50 times, sleeping 100 ms each time. It returns the last message that contains "Subject: " plus the given text, or null if none turns up. The server's mailbox is shared and keeps growing, so any earlier message with a matching subject is found at once. SC2101 is scheduled and reassigned in more than one test, so a mail from another test can answer for this one. The check then proves nothing about the call just made. Plain `Contains` can also match the text anywhere in the message body.

The remedy is to compare against the mailbox state before the action. I take a count of matching messages first, run the action, then wait until the count goes past that baseline and return the newest match. A subject matches only on a line that starts with "Subject: " and, after `TrimEnd`, ends with the wanted text. Trimming handles CRLF line endings, since I split on '\n' only. I could clear the mailbox between tests instead, but that depends on what `TestMail` offers and could upset other tests reading it. A count baseline needs nothing from the server. If the wait times out, the helper returns an empty string rather than null, so `Assert.Contains` fails with a readable message instead of a null argument error.

NewCall raises a wrinkle: the call number is not known until after the call is created, so I cannot take the baseline on the full subject. I count on " Created", which matches any call's creation mail. After the call I assert on the returned mail twice: its subject must be "Call {number} Created" and its recipient must be tom.sms. The Schedule and Reassign tests know the call number in advance, so they count on the full subject. One limit remains. If some other mail with a matching suffix arrived during the wait, the newest match could belong to it, but the explicit subject assertion in NewCall catches that case.

The item-at-location InlineData expects bill code 1. For an item with no equipment and no contract, 0 looks correct, in line with the unknown-equipment row. I need to confirm that against what NewCall actually stores for items.

In both reassignment tests, calling `Page_Load` on the ptech page probably does more than setting up the technician dropdown. It may depend on postback state or redirect. I switch to calling `LoadUI` and `LoadTechs` directly. I still need to check that those two together fill `ddlTechnicians` and select the current technician the same way `Page_Load` would.

Finally, the reassignment tests should pin down the user-visible result. On success, no "msgbox" client script block should be registered, and the technician must change, a type-5 history event must be logged and the redirect must happen. In the rejected case on call 1100, a "msgbox" block must be registered while the technician, the redirect and the history all stay unchanged. Each mail assertion should only pass when the action under test itself sent a new message.